The admin frameset test only checks a guest who first opened Admin/Default.aspx. A visitor who opens Admin/manage.aspx directly, and a logged-in member whose application is approved, are not covered. Both should get the right left-hand menu, fuleft.aspx or left.aspx, so nobody lands on the wrong one.

The test now has a guest visit Admin/Default.aspx and then Admin/manage.aspx, and checks that the frame named slinK points to fuleft.aspx. That covers only one path. manage.aspx probably decides the menu from session or user state. I still need to check whether it assumes something Default.aspx set up, because a fresh browser going straight to manage.aspx may hit a missing value. I'll add that fresh-visitor case and expect the same fuleft.aspx.

The other side is a member whose tblUser row has isApply=1. I'll create one with Browser.Member, set the flag with Browser.Scalar, then log in again in a new Browser through uLogin.aspx with Button1. Logging in again matters if the flag is read at login. I'll request the lowercase admin/manage.aspx path and expect left.aspx. The test should fix both frame sources exactly, so the menu choice can't drift either way.